The named pipe server creates a WindowsIdentity each time it builds a server stream and never releases it. That identity holds an OS token handle, so handles can pile up over the life of the process. The identity should be disposed once it is no longer needed, and pipe security must stay as it is.

In CreateServerStream I call WindowsIdentity.GetCurrent() only to read the current user's SID through its User property. I pass that SID into a PipeAccessRule granting FullControl. The identity is never disposed. WindowsIdentity is IDisposable and wraps a token handle, so each new server stream probably leaks one handle until the finalizer runs. On a long-running server that can add up.

The fix is to scope the identity in a using block that covers only the construction of currentUserAccessRule. I declare the rule before the block so it stays usable for pipeSecurity.AddAccessRule afterwards. As far as I know, the SecurityIdentifier that User returns is a plain value object and does not depend on the token staying open, so disposing right after building the rule should be fine. Wrapping the whole method is not needed. The administrators rule and the rest of the pipe setup stay unchanged. A test should check that the resulting PipeSecurity still grants the current user FullControl.